The waveform view model in the chart code keeps its aggregated change state in a field named `_changeStateInfoInfo`. The doubled "Info" is a typo that makes the field harder to read and search for, and it sits awkwardly next to the `_changeStateInfos` array. The field should have a clean name. Behaviour and the public `ChangeStateInfo` property must stay exactly as they are.

The class holds one `ChangeStateInfo` built from `_rendererState` in the constructor. A method assigns it the aggregated status code (the local is spelled `aggegatedStatusCode`), and the `ChangeStateInfo` property returns it as `IChangeStateInfo`. Alongside it sits a `_changeStateInfos` array indexed by `ValuesIndex`. The single field's name, `_changeStateInfoInfo`, repeats "Info" and reads like a slip. I'm renaming it to `_changeStateInfo`. That keeps it close to the property name while the private underscore convention still tells it apart, and the plural array stays distinct from it.

The field is private, so the only uses to update are the declaration, the constructor assignment, the status-code assignment and the property getter. A project-wide search for the old name should still confirm nothing else refers to it, for example through reflection or a partial class. I'm leaving the `aggegatedStatusCode` misspelling alone to keep this rename focused. No behaviour changes, so no new test is needed. Existing tests that read `ChangeStateInfo.StatusCode` after aggregation should keep passing, and a clean build is the main check.